The event plumbing for IObjectsWithSizeEvents is incomplete. The provider's add_ and remove_ methods, Init and the constructor use state that neither the provider nor the sink helper declares. The provider also does not implement the twelve Before/After Create/Delete/Modify ObjectWithId/WithSize events of IObjectsWithSizeEvents_Event, so it does not satisfy its own interface. Clients should be able to subscribe and unsubscribe to these events through the interface. When the provider is disposed, every sink it advised should be unadvised and the connection point released.

The provider already has most of its machinery. Init looks up the connection point through m_ConnectionPointContainer and starts a fresh ArrayList of sink helpers. The constructor stores the container cast from the source object. Each add_ method locks, runs Init lazily, creates a sink helper carrying one delegate, and advises it. The sink helper's comment says each sink holds exactly one non-null delegate, set by the add_ method that created it. None of the fields these pieces rely on exist yet. The helper lacks the cookie and the twelve per-event delegate fields. The provider lacks the helper list, the connection point and the container fields. So the class cannot build as it stands.

First I declare the state. On the sink helper that is a public int m_dwCookie and one public delegate field per event: the six After and six Before variants of CreateObjectWithId, CreateObjectWithSize, DeleteObjectWithId, DeleteObjectWithSize, ModifyObjectWithId and ModifyObjectWithSize. They have to be public because the provider sets and reads them from outside the helper class. On the provider I add private fields for the ArrayList of helpers, the ComTypes IConnectionPoint and the ComTypes IConnectionPointContainer. The names must match what Init, the constructor and the add_/remove_ bodies already use.

Second, the provider says it implements IObjectsWithSizeEvents_Event but has no event members. I implement each of the twelve events explicitly, and each accessor only forwards to the matching add_ or remove_ method. That keeps the locking, the lazy Init and the teardown after the last removal in one place. I could copy the subscribe logic into the event accessors and drop the public methods. But the public add_/remove_ methods are probably called elsewhere, and the sibling providers I am completing in the same pass (IActivitiesEvents, IActivityOrTemplatesEvents, IActivityTemplatesEvents) use the same forwarding shape. Keeping them consistent helps.

Third is cleanup. The Dispose comment says it releases resources and then tells the collector not to run the finalizer again, so Dispose probably calls a method named Finalize. I write that method. It locks this, as all add_ and remove_ methods do. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers by index, calls Unadvise with each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. The whole body sits in a try that swallows any exception. At teardown the server may already be gone, and a failed Unadvise should not escape from Dispose.

For edge cases, the null check matters. m_ConnectionPoint is null before the first subscription and again after the last handler is removed and the connection point released. In both states there is nothing to unadvise, and m_aEventSinkHelpers may itself be null at that point, so I must not touch the list. If several handlers are still subscribed, every one needs its own Unadvise, because each helper has its own cookie. This method leaves the fields as they are after releasing, and whether later calls are guarded is worth a look.

Tests should cover these points. Subscribing through the interface event reaches the connection point exactly once for the first handler. A handler attached to one event, say BeforeDeleteObjectWithSize, fires only for that event. Removing through the interface mirrors add_ and tears down the connection after the last handler. Disposing with several live subscriptions unadvises each cookie and releases the connection point. Disposing with no subscriptions, or when Unadvise throws, completes without an exception.